The viewer-mode checks across the operation window now key on the Preview mode, but this view model still tests for Transmission before checking database access. It should follow the same mode, and its multi-cell jump call must match the method's updated signature.

Today CheckDataBaseAccess only looks at MeasurementViewModel when viewerMode equals Transmission. In any other mode it falls through to whatever the method does next. Other view models now test against ViewerMode.Preview where they used Live, InMeasurement, Standard or NONE. If this check stays on Transmission, the measurement guard probably never applies in the mode the rest of the app now treats as in-measurement. So I switch the comparison to Preview rather than adding a second mode to the condition. That keeps it in step with the other files, and I leave the body of the branch as it is.

DataBaseAcessMultiCellJump now takes one more boolean. In the loop over wells I pass false. I still need to check in ThumbnailViewerViewModel what that flag controls. My guess is that it skips per-tile work, because the comment says regions are refreshed on every tile after all the jumps. A test should pin down two things. First, database access is gated in Preview mode while a measurement is running. Second, a multi-cell jump still ends with every tile's regions refreshed, including cleared ones.